The card-type filter in the mtg2 code breaks once the card-type enum members are renamed to lowercase (artifact, creature, enchantment, instant, sorcery, land, token), which is being done across the project alongside other enums such as zones. This file still uses the old capitalised names and will not compile against the renamed enum. It needs to keep selecting cards by type exactly as it does today, so deck generation and the battle UI continue to work.

The loop walks every card and tests whether the requested type mask, cast to int, has the bit for each type set. If the card has the matching flag (isArtifact, isCreature, isEnchantment or isAura, isInstant, isSorcery, isLand, isToken), it adds the card to cardList. A card with several matching types is added more than once, and that stays as it is. The only thing wrong is that the code refers to Constants.Card.Type.Artifact, Creature and so on. The enum is being renamed to lowercase members, and DeckGenerator and BattleSceneController are moving to the new names too. So these seven references have to become artifact, creature, enchantment, instant, sorcery, land and token.

I'm keeping this to a straight rename. I'm not rewriting the bit tests with HasFlag and I'm not deduplicating, because that would change behaviour in a change that should only be a rename. I still need to check that the renamed members keep the same numeric values; the masking depends on them being distinct bits. I should also search other call sites, and check whether any string comparison like type.ToString() now sees different casing. BattleSceneController compares o.card.type against creature.ToString(), so the stored type strings probably need a look. A test should filter a mixed card list by each type and by combined masks, and confirm the results match what they were before the rename.